The UI tests raise control events by calling protected On... handlers through reflection, and each test spells out the binding flags and the lookup itself. Some tests even call a form's private event-handler method by name instead of raising the event. This repetition is noisy and easy to get wrong. Tests should be able to raise a control's event the way the control itself does, in one short, shared way.

Today the shared Ui module keeps a private Hidden constant for instance, non-public binding flags and uses it only in ClickCell to invoke OnCellMouseClick on the grid. Elsewhere, the placement, project-files, outside-programs, start and module tests each rebuild the same flags inline, calling OnMouseDown, OnMouseUp, OnMouseEnter and OnActivated, or reading private fields. The banner test reaches straight into pictureBanner_Click on the main form. That is brittle, because it depends on the handler's name and skips the control's own event path. I will make Hidden public and add a Raise helper that looks up the named On... method on the control's runtime type and invokes it with the event args. ClickCell then uses it too.

Resolving the method on c.GetType() rather than on GetType(Control) is fine here, since protected members of base classes are found by instance, non-public lookup. If a name is wrong, GetMethod returns Nothing and Invoke throws a null reference. That is acceptable in tests but less clear than a targeted message. The banner test should now pin down that a click raised through OnClick still opens the vendor's site.